The Ebx type definitions in this file and its neighbours carry redundant casts in their attribute arguments: null type arguments spelled out as a cast Type, and ushort casts wrapped around constant sums that already fit. This noise makes the metadata hard to read and review. The attributes should read cleanly while producing exactly the same metadata values.

Today every EbxFieldMeta passes its type argument as a null cast to Type, and the category arithmetic such as FixedArrayCategory plus DefaultCategory plus Struct is wrapped in an extra outer ushort cast. The related EbxClassMeta size arguments like 32+8 get the same treatment. All of these are compile-time constants. C# implicitly converts an int constant to ushort when the value is in range, so the outer cast adds nothing. I am keeping the inner casts on each enum member because these enum members cannot be added to one another without them. I will change ViewVector, TimeStamp and FieldFlagChanged0 here, and the neighbouring indicator data classes in the same way.

Two things could break. A bare null only resolves cleanly if no other EbxFieldMeta constructor overload takes a different reference type in that position, so I still need to check the constructors. Each combined value must also stay within ushort range, otherwise the constant conversion fails at compile time rather than silently. A good test reads the attributes back through reflection and checks that the flags, offsets such as 16u and 20u, and the class sizes are unchanged.